Search filtering misbehaves in several ways. When the four searches finish close together, the original include/exclude filters are sometimes never restored, so later searches keep running with the temporary filters. When a relevance filter lists several keywords, an item passes or fails on the last keyword alone instead of needing all of them. This happens both with and without the sent/received email specifier. With an extension exclusion active, items that have no file extension are wrongly excluded. Filters should be restored reliably, every listed keyword should be required, and extensionless items should not be excluded by type.

Each of the four search routines ends by incrementing the shared `searchCompletedCount` and checking whether it equals 4. Whichever search is fourth then writes `origExcludeFilter` and `origIncludeFilter` back into `GlobalFormOperations`. The searches run on separate threads, and the increment is a separate read, add and write followed by a separate read for the comparison. If two threads finish together, both can read the same value and one increment is lost. A thread can also compare after the other has already pushed the count to 4, so both see 4. In the first case no thread sees exactly 4, and the global filters stay in their changed state.

The fix is to make the increment and the test one step: compare the value returned by `Interlocked.Increment` with 4. Exactly one caller then gets 4, no matter how the threads interleave. I considered a lock around the block, but this needs one counter and one test, and the interlocked call handles that without adding a lock object. The same pattern is used in both routines in this file, and the two search routines in the sibling form need the same treatment, or the race remains. Whatever resets `searchCompletedCount` to zero before a new search probably needs a look too, to make sure it happens before any thread starts.

The type exclusion tests `exFind.FileExtensionFilters.Contains(item.FileExtension + ",")`. When `FileExtension` is null or empty, the probe string is just ",". Any filter list that follows the trailing-comma convention contains that, so every extensionless item is excluded by type. The guard is to match only when the item actually has an extension. Such items then fall through to the remaining checks instead of being dropped.

The keyword relevance check loops over `parsedFilterRelevance.RelevantKeyWords` and assigns `pass` on every iteration. Each assignment overwrites the last, so only the final keyword counts: "A B" matches an item tagged only B and rejects one tagged only A. The intent is plainly that every keyword must be present, so the loop becomes a single `All` over the list. The comparison stays the same: each keyword is matched against `item.KeyWords.ToUpperInvariant()` and must already be upper case. In the specifier branch, the `"[" + specifier + ":"` test on `CurrentValue` does not depend on the keyword. Keeping it inside the predicate is equivalent to requiring it once alongside all keywords. `All` needs `System.Linq`, and I need to confirm the file imports it.

One behavioural edge needs attention. In the branch without a specifier, there is no guard on the list size. An empty `RelevantKeyWords` used to leave `pass` false, but `All` over an empty list gives true. I need to check whether that branch can be reached with an empty list. If it can, the old result must be preserved, or the new result should be a deliberate choice. A null list throws in both old and new forms, so nothing changes there. The specifier branch already checks for a non-null, non-empty list before the keyword test.

Tests should cover these cases. Relevance filters with two keywords where the item has only the first, only the last, or both: only the last case should pass, with and without a specifier. An item with no extension under an extension exclusion list should not be flagged by type. For the counter, a test should complete four searches concurrently many times and assert that the global filters always return to their original values.